A fatal crash report that cannot be sent should still reach the server after the app restarts. The current test only flushes the queue within the same process, so it never shows that the queued report survives a real restart by being read back from settings.json.

Right now the test in ShellTests queues a report, checks that it is not among the server's reports, and then calls CrashReportService.FlushPendingAsync directly. Because LocalData.LocalSettings.Values still holds the in-memory state from earlier in the test, the flush can succeed even if nothing was written to disk. The test then passes without proving that the pending queue lives through a restart. My guess is that other changes touch how the queue is stored, so this gap matters.

I want the test to behave like a real next start. Before flushing, it should make the settings proxy read settings.json again, the same way startup does. After that it should call FlushPendingAsync as App.OnLaunched does. SettingsValuesProxy's Load is not public, so I plan to call it through HarmonyLib's AccessTools and not widen the production API only for a test. I still need to check that Load replaces the in-memory values rather than merging into them. If it merges, a report that was never saved would still be found. The later assertions stay as they are: exactly one report with the queued client_report_id, severity "fatal", and an error_type containing TimeoutException.